Creating a MyFileIcon for an ordinary document, such as a .txt file, should give a usable icon in TheIcon, but the default setup does not reliably do so. When the shell lookup fails, the error text written to the console does not contain the system's message. Each lookup also leaves a native icon handle behind. The copy dialog shows the source and destination icons, so these should be correct for documents and folders. Disposing the MyFileIcon, or the dialog that holds its icons, should free everything, and the failure path should report a readable system message.

The default constructor requests SHGFI_ICON, display name, type name and attributes, and it also adds SHGFI_EXETYPE. As I understand SHGetFileInfo, the exe-type flag is meant to be used on its own, and for a non-executable it is probably why the call falls into the failure path and leaves TheIcon null for an ordinary document. I will drop SHGFI_EXETYPE from the defaults. Callers who want the exe type can still set the flags themselves. That failure path prints GetLastError and calls FormatMessage with a string buffer. A .NET string is immutable, so the native text is never returned to us. The buffer needs to be a StringBuilder sized to the 256 characters we already pass, and the extern signature has to change with it.

For the icon, Icon.FromHandle wraps the shell's hIcon without owning it, so disposing TheIcon leaves the handle alive. I could keep the wrapper and destroy the handle later in Dispose, but that ties lifetime to the MyFileIcon rather than to the Icon a caller keeps. Cloning gives an icon that owns its own handle. I can then call DestroyIcon on the shell's handle straight away. I still need to confirm that DestroyIcon is declared in this class, and that MyFileIcon.Dispose disposes TheIcon.

This affects the copy dialog. It currently disposes each MyFileIcon right after reading TheIcon. Once TheIcon is owned and freed on Dispose, the icons would be gone before they are painted. The dialog should keep SrcIcon and DestIcon and dispose them in its own Dispose. A test should build a MyFileIcon for a small text file, assert that TheIcon is non-null, and then dispose it without error.